The test comments cite internal journey codes such as "J2-J4" and "J24". These codes mean nothing to a reader without the outside list they refer to. The tests should describe what they check in plain words, so the suite explains itself and does not depend on a numbering scheme that can go stale.

The summary on SearchTests opens with "J2-J4:". The inline comment above the leave-and-return check opens with "J24:". Both then describe the behaviour in words: searching and adding a show, the main page's panels built from episodes at known offsets, its menus, and the typed search text surviving a round trip out of the app. The prefixes add only a pointer to some external numbering. If that numbering changes, the comments mislead. I will drop the codes and keep the descriptive text, starting the sentences with a capital letter.

This touches comments only. The assertions, the Phone.Do("leave") and Phone.Do("return") calls, and the "zebra" text check all stay as they are, so no test behaviour changes and no new test is needed. Other test files in the suite probably carry the same kind of J-codes. They need a look so the cleanup is consistent across the project.